Three problems in the gateway configuration driver manager. The driver-selection dialog opened when assigning a subnet driver or changing the main-net driver is never disposed, so each use leaks a form. Saving routers to the gateway reports failure even when it works, which misleads callers. Deleting trailing router instances removes the same index over and over instead of each remaining instance, so stale routers can stay on the gateway. All three should behave correctly, so edits are saved and reported reliably.

In AssignSubnetDriver and ChangeMainNetDriver a SelectDriverForm is created, set up with DriverManager and DisplayDrivers, and shown, but it is never disposed on any return path, including the early returns from inside the success branch. Wrapping each dialog in a using block is the smallest fix. It covers both the early return of the driver reference and the fall-through to return null, without adding try/finally by hand or a Dispose call before every return. Indentation inside the new block is left as it is to keep the change small.

In the save routine, the connected branch writes the instances, sets _cmpRouter.NumRouters to _routers.Count and calls _gatewayData.UpdateRouter, but it never sets bRetVal. The failure branch throws. So the method probably returns its initial value, most likely false, even on success. Setting bRetVal to true right after UpdateRouter marks success only once the last write has gone through.

In the delete routine, the loop runs i from iRouterIndex while i is less than _cmpRouter.NumRouters, yet it passes iRouterIndex to DeleteRouterInstance each time. I'm passing i so each trailing slot is addressed once. This assumes DeleteRouterInstance works on fixed slot indices and does not compact the list. I still need to check that, because if it shifted entries the old form would have been intended. UpdateRouterCounter(iRouterIndex) afterwards stays the same. A test should delete from the middle of several routers and confirm every slot from that index up to the old count is removed. It should also confirm a successful save returns true.